The friend tests carry a "J51" tag in their method names and in the comment at the top of the class. The label is unclear: it says nothing about the feature and only clutters test output. Test names and the header comment should describe behaviour alone, so they read cleanly in runners and stay meaningful whatever grouping scheme the project uses.

FriendTests has three facts: one covering the list opening from button 13, finding a player and adding and removing a friend; one for an unknown name, an existing friend and a cancelled removal; and one for the last-login text and the friend limit that grows with level. Each method name starts with "J51_", and the class comment begins "J51 friends:". The prefix adds nothing the descriptive part of each name doesn't already say, and its meaning is unclear to anyone reading the runner output.

I'll drop the prefix from the three method names and from the comment and leave the test bodies alone, so behaviour is unchanged. Keeping the label in a Trait attribute is an option, but nothing here seems to filter on it, so plain removal is simpler. Other test classes probably use similar prefixes and are being renamed too, so I'll check for any filter or script matching "J51" by name before finishing. After that, the only thing to confirm is that the renamed tests are still discovered and pass.